When a workspace file changes while the status bar is still doing its first branch lookup, the current branch name sometimes never appears. The status bar should always settle on the real current branch, even if file-change events arrive during that first lookup.

Right now UpdateVersionControlStatusAsync and RefreshUncommittedChangesCount share a single _vcsUpdateCts. Each call cancels whatever ran before it. A WorkspaceFileChangedEvent probably triggers a count refresh, and that refresh cancels the token the initial status refresh uses for its branch lookup. So a file change right after construction kills the branch lookup, and nothing starts a new one, which leaves CurrentBranchName unset. I'll give the branch lookup its own _vcsBranchCts, which only a newer status refresh or Dispose cancels. The count check stays on _vcsUpdateCts, so the "newest count wins" behaviour is kept. I'm not making count refreshes re-run the branch lookup: that would add extra git calls for every file event. Dispose has to cancel and dispose the new source, and the doc comments need updating. Handle(VersionControlStateEvent) should post to the UI thread. I'll also log AssignTaskCommand exceptions.

The test opens a pushed workspace and builds a StatusBarViewModel through IViewModelFactory. It fires a file-changed event for a.sql straight away, then waits until CurrentBranchName matches `git branch --show-current`. Afterwards it disposes the view model and closes the window.